The print outcome summary window has no Course Summary report. Instructors need a printable outline of the whole course. It should start with the course details: institution, name, number, instructor, credit and contact hours, prerequisite and description. After that it should list the external standards that apply to the course, then every competency with its learning objectives and performance standards nested beneath it. Two variants are wanted: a plain outline, and one that also shows the course notes and each item's notes. Without it, the course structure cannot be reviewed or shared on paper.

This form already builds its reports as HTML strings and assigns them to the `wbReport` browser's `DocumentText`. `LearningPlanComplete` supplies the shared footer, and the lesson report writes its text into the markup as raw HTML. No function produces a course-level summary, so there is nothing to show when someone asks for one. I plan to add `CreateCOS` and `CreateCOSNotes`, each setting `DocumentText` in the same way. Whatever selects a report on this form probably needs to call them, and that dispatch still needs a look.

I will build the report from three pieces plus the existing footer. `CourseSummaryHeader`, `CourseSummaryExternalStandards` and `CourseSummaryStandards` each return a fragment, and a `Notes` flag switches the extra content on. The alternative is two near-duplicate report builders, one with notes and one without. That would mean keeping the table layout and the hierarchy walk in sync twice, so one flag through shared pieces is better.

The header is a table of caption/value rows produced by a small `CourseSummaryRow` helper. It is followed by the course description and, when `Notes` is set, the course notes. Values come straight from `mdlData.Institution`, `mdlData.Course` and `mdlData.Instructor`. `CreditHours` and `ContactHours` are passed to the helper's `String` parameter, which converts the numeric values. Text is inserted as raw HTML, matching the lesson report, so the two reports behave the same with user-entered text.

For external standards, I walk `mdlData.ExternalStandards` and collect only the entries whose `Include` is set. Some groups have a `Standard` array that is `Nothing`, so I guard for that. I only emit a group heading when that group's list is non-empty. The whole section heading is added only if at least one group survives, so a course that uses no external standards gets no empty "External Standards" heading.

The competency hierarchy follows the same linkage that the standards editor uses. A level-2 item belongs to a level-1 item when its `Link` equals `CStr(LevelID)` of the parent, and level 3 relates to level 2 the same way. I considered pre-grouping the items into a lookup keyed by link. The data sets are small, though, and nested loops over `CourseLevel1`, `CourseLevel2` and `CourseLevel3` keep the array order, which is the order users see in the editor. Each level's caption comes from `mdlSettings.Level1Standard`, `Level2Standard` and `Level3Standard`, so renamed levels carry through. A sub-heading and its nested list are written only when children exist, so childless competencies or objectives show just their name. `CourseSummaryItem` appends the item's notes in italics when `Notes` is set. An item with empty notes then produces an empty italic line, which I accept for now. Orphaned level-2 or level-3 items whose `Link` matches nothing are simply not shown.

Tests should check the following. The header rows carry the course values. Course and item notes appear only in the notes variant. The external section disappears when nothing is included, and a group with a `Nothing` standard array does not fail. A group with no included standards is skipped. Objectives and performance standards nest under the correct parents by `Link`, in array order. A competency with no objectives renders without the level-2 sub-heading.